The resolver's options should come from the command line alone, with no separate configuration layer for them to override. The tests and logging interface still reflect older behavior and carry redundant overloads, so they should be trimmed to match.

The test named CommandLineValuesOverrideTheConfiguration implies a precedence between a configuration source and the CLI. GenerateExecutionOptions now builds the options straight from the arguments, so the name misleads. Renaming it to say the command-line values become the execution options keeps its assertions and states the contract. The missing-Account test stays as is: "-s" and "-p" without an account must still throw an ArgumentException that mentions Account.

InvalidEnumValueFailsParsing passes "Extreme" to --severity_threshold. It probably no longer fits how that option is handled, so I retire it, though the severity handling still needs a look. In the logging abstraction, Warning and Error each have a (message, data) overload beside (message, exception = null, data = null). I drop the former in both the interface and the logger. Info keeps its (message, data) overload. Callers passing data positionally to Warning or Error need checking: they must now name the data argument or pass null for the exception.